XGameObject has no way to hold a local position, rotation or scale, so code that places objects through it has nowhere to put those values. It should remember them, allow any combination of the three to be set at once, and start from sensible defaults.

Today XGameObject is an empty internal class in XMainClient. Anything that wants to position an object through it, which probably includes the random boss screens now under test, has no local transform state to write to or read back. I want three read-only-from-outside properties: position, rotation and scale. Rotation starts at Quaternion.identity and scale at Vector3.one, so an untouched object is not zero-scaled or left with an invalid zero quaternion. Position starts at the zero vector.

Rather than three separate setters, I'm adding a single SetLocalPRS that takes each value paired with a flag. Callers often set only some of the three, and the flags let one call update just those, leaving the rest as they were. The class needs a UnityEngine using for Vector3 and Quaternion. A test should check the defaults and confirm that a false flag leaves its value unchanged.